Two problems with recording search and playback. When a search's end time is in the future, it is capped at the current time but in the machine's local offset, so the end time can disagree with the start's offset. Also, playback fails when the device username or password contains characters that are reserved in URLs.

The time-constraint builder caps any future end at DateTimeOffset.Now and then formats it with TimestampPattern. Now carries the machine's local offset, while start keeps whatever offset the caller passed in. If TimestampPattern writes wall-clock digits without an offset, which is probably the case, the FromDate and ToDate are then read in different zones. The end can come out hours off, either cutting the window short or landing in the future, which the device rejects. Converting the capped value with ToOffset(start.Offset) keeps the same instant and shows it in the start's offset. The comparison against Now is unaffected because DateTimeOffset compares instants. A test should use a start offset that differs from local time and a future end, then check that ToDate matches FromDate's offset.

GetPlaybackUrl puts _user and _pass straight into the RTSP authority. A password containing '@', ':', '/' or '%' then breaks how the URL is parsed. Uri.EscapeDataString percent-encodes each part and leaves plain credentials unchanged, so existing setups keep working. I still need to confirm that the RTSP client decodes the userinfo before authenticating. A test should cover a password containing '@' and ':'.